Loading the drive connection settings goes through a needless local delegate alias that wraps the settings lookup before each call. This indirection makes the method harder to read and adds a delegate allocation for no benefit. The method should look settings up directly, with identical behaviour.

Right now LoadConnectionSettings assigns the static Setting method to a local Func<string, string> named get. It then calls get for "protocol", "slave", "tcpAddress" and "tcpPort" while building the DriveConnectionSettings. The alias adds nothing. It only shortens the name at each call, and it creates a delegate instance each time the method runs. A reader also has to trace get back to Setting to see where the values come from, and the doc comment (host.settings key=value lines, overridable by HOST_<KEY>) describes LoadConnectionSettings, not the alias.

I'm calling Setting directly at all four sites and dropping the local. The keys, the byte.Parse and ushort.Parse calls with CultureInfo.InvariantCulture, and the property mapping all stay as they are, so behaviour should not change. If the System namespace import was only there for Func, it may now be unused, but it is probably needed elsewhere. I'll check that before touching it. Existing tests that load these settings, and the HOST_ overrides, should keep passing unchanged. A direct test would only need to confirm that each property still reads the right key.